The chart control class does not build. Its members use state it never declares: the window layouts, the off-screen drawing engine, context menus, size and mouse tracking, the hover window and the tooltip. That state needs declaring so the charting project compiles and the control can paint and respond to the mouse.

The class currently closes without declaring the fields its other members work with, so every use of windowsContainers, applicationClient, hoverWindow, mouseLocation, tooltip and the rest fails to resolve. Probably the other parts of this partial class read and write them directly. I'll add them in their own Fields region, as protected fields rather than properties, to match that direct access and the same pattern I'm using on the other chart classes. The names must match the uses exactly, including the odd Guid_ and m_bCalculateProcessing. The types must match too: the menu types In.ContextMenu and ContextMenuStrip are different, and lgTradeConnected is a static AppHost.ThemedImage shared across instances.

None of the fields get an initializer. I still need to check that the constructor or the setup code assigns windowsContainers and applicationClient before paint or mouse handlers touch them, or those handlers will hit null. A test should build the project and construct the control. It should then paint and move the mouse over it with no windows and no data.